The notes test hosts the notes control on a plain form, unlike the client screens, which are built on the base form. It never checks what a user sees in browse mode. It should run on the base form and confirm that Delete is offered in browse mode.

Today NoteIsAddedListedEditedKeptInHistoryAndDeleted puts a ctrlNotes with NoteType "TEXT" on a bare Form titled "Client", calls RefreshNotes for a random key and "CLIENT", then works through the grid. A plain Form has none of the base form's mode handling, so anything ctrlNotes does in response to a status change is never exercised. The base form's ChangeControlMode locks text boxes and disables buttons in Browse. That makes it likely that the notes buttons interact with it, and a plain host hides any such problem.

I'll host the control in a BRIVOBEXBaseForm with the same "Client" text. Right after RefreshNotes I'll call notes.ChangeStatus with ObjectStatus.Browse and assert that the part named btnDelete is Visible. The rest of the flow stays as it is. The empty-grid check still follows, so the new lines must not disturb the listing. I check Visible rather than Enabled because Visible is the property this scenario asserts.